The part of the HTTP layer that turns the server's JSON payload into the user configuration uses local lists named retList1 through retList4, plus a loop variable named vtempDays. These names say nothing about what each list holds: services, the first services kept, holiday days, or booked days. That makes the method hard to read and easy to get wrong when someone edits it. The lists and that loop variable should get names that describe their contents. Parsing behaviour and the resulting configuration must stay exactly as they are.

The method reads vData, vServices, vDaysHoliday and vDaysBooked and fills vUserConfig. Along the way it builds four lists. The first collects a ServiceItem for every record in vServices and is assigned to vUserConfig.Services. The second copies at most the first four entries, because the loop breaks when ix reaches 4, and replaces Services with that copy after Services.Clear(). The third adds one empty string per holiday record, under a comment noting that the value is now hidden, and becomes DaysHoliday. The fourth builds a DayBookedConfig per booked record, with Day always set and Consumato set only when present, and becomes DaysBooked. Nothing is wrong functionally. The problem is that names like retList2 hide the intent, and the truncation to four services is easy to overlook.

I'm renaming only: serviceList, firstServices, holidayList, bookedDayList, and bookedDay for the per-record object. I'm deliberately leaving the logic alone. That includes the odd Clear() on a list that is immediately replaced, the empty strings pushed for holidays, and the vtempService and vPdrecord names. Changing any of that would turn a readability pass into a behaviour change and would need its own review. The Clear() call in particular deserves a separate look. It empties the list that Services referenced before the reassignment, so anything else holding that reference would see it empty. Whether that matters probably depends on callers, and this pass shouldn't touch it.

Edge cases stay as they are because only identifiers move. Null or empty arrays still yield empty lists. Fewer than four services are copied in full. A missing Consumato still leaves the default. The renamed variables are all locals in this method, so no other file or signature should need updating. I'll still do a quick search to be sure none of the old names is referenced elsewhere in the method body beyond these hunks.

Any test for this parsing should pin the observable output, not the names. It should check that Services contains at most four items in original order. It should check that DaysHoliday has one empty string per holiday record. It should check that DaysBooked carries Day for each record and Consumato only when supplied. The same fixtures should produce identical configs before and after.